When a control view that has no window of its own opens in a host window, the window shows only the view's control. Its main menu, entity tool bar and key gestures are absent there. The host window should show the view's main menu and entity tool bar, and its key gestures should work anywhere in the window.

Right now ControlHostWindowView sets up the window's size-to-content mode and title, then sets ControlView.Control as its content. It never hands the view's command provider to the window. The window's main menu and tool bar tray build from the provider it inherits through SCControl, so with none set they stay empty, and the key gestures of the view's commands only fire when focus is inside the control. The fix is to set the provider on the window itself with SCControl.SetSCAppCmdProvider, but only when ControlView.CommandProvider is not null, so I never assign a null.

The window's tool bar defaults to StandardMenuNames.MENU_TOOLBAR. For an entity view the matching tool bar is StandardDbMenuNames.MENU_TOOLBAR_ENTITY, so I set SCToolbarTrayName to that. This needs SCNormalWindow to expose SCToolbarTrayName and to pass it to its tray in OnApplyTemplate. I also update the class summary.

A test should check that the host window carries the view's provider, that it shows the entity tool bar commands, and that a view without a provider still opens with no menu and a hidden tray.